Reopening a saved purchase invoice to edit it, then saving, always fails with "Nota Beli, Sudah Pernah Di inputkan", because the duplicate-invoice check matches the invoice's own number. Edited invoices should save over themselves. New invoices with an existing number should still be rejected.

In simpanBtn_Click, the check bc.CekNota(noFakturTxt.Text) runs before either database is touched. If it returns true, the save stops with the duplicate message. When an existing invoice is loaded, the form sets labelStatus.Text to "UBAH PEMBELIAN". A nearby comment says the save path tests that exact text to choose Update+Insert. The invoice number is already stored, so an edit can never reach that branch. I'll skip the duplicate check when the label reads "UBAH PEMBELIAN" and keep it for new entries. That reuses the flag the save already relies on, so I don't need a separate "original number" field. One edge case still needs a look: if the user changes the faktur number while editing, the check is bypassed for the new number too.

The loader that fills dgBeli from the stored detail rows leaves the cstokl column empty. The save probably reads that column to decide which stock the line affects. I'll set it to "Toko" for each reloaded row, which assumes edited invoices belong to the shop stock; I should confirm that. Tests should cover three things: saving an edited invoice under its own number works; saving a new invoice with an existing number is still refused; and reloaded rows carry "Toko".